The custom-properties string methods in the jalnenex.workingdb code always return an empty string, even when a manager is available. The property grid control type from the amtsdevicedatavisulizer application can't be found by its name alone. Both the plain and the alternate variant should find that type whenever its assembly is already loaded, and return the real properties text.

Both methods get the property grid by calling Type.GetType with the bare full name "amtsdevicedatavisulizer._core.Controls.JalnenexPropertyGrid". Without an assembly-qualified name, Type.GetType only searches the calling assembly and mscorlib. This type probably lives in a different assembly, so the lookup returns null and both methods fall through to string.Empty before Activator.CreateInstance is ever reached. I could hardcode an assembly-qualified name instead, but that ties this library to the other assembly's exact name and version, which is probably why reflection is used here in the first place.

My plan is a small private static helper, FindLoadedType. It tries Type.GetType first, so the existing behaviour stays the same wherever that already works. If that fails, it walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetType(typeName, false), so nothing throws, and returns the first match or null. Both call sites switch to it, and their null checks stay as they are. One edge case remains: if the assembly isn't loaded yet, the result is still null. A test should load the grid's assembly and check that a non-empty string comes back.